The game's scenes can be loaded and driven headlessly through the test host, but only the menus are registered so far: GameOver, Main, Exit and the others. The actual air-combat level has no scene behind it, so none of the gameplay can be exercised. That covers waves of enemy fighters, rocks, steering, firing, labels and the ad shown on wave start. I want a "Level" scene the driver can load by that name. It should carry the player and everything the Player script expects to be wired up, so gameplay behaviour can be pinned down by tests the way the menus already are.

Today Scenes.Register only adds menu scenes. Each is built by Menu<T>, which creates a single GameObject with a single script. Nothing builds the level where Player runs. Player and EnemyHandler depend on a lot of serialized references that in the editor come from the scene and prefabs: spawn points, bullet, explosion and rock prefabs, three enemy fighter prefabs, GUIText labels, the arrow, the wave-complete plaque and the game-over screen. Without them the script would probably hit null references on its first frame. So the need is to reconstruct a plausible scene in code, registered as "Level".

I'm building the scene by hand, object by object, rather than stretching Menu<T>. Menu<T> only knows one object and one component, and the level needs a camera, a tagged player, enemy prefabs tagged "Enemy" and bullets tagged with their own names. Bullets most likely get recognized in collisions by tag. I'm keeping small helpers for the repeated parts. Bullet makes a tagged rigidbody with a sphere collider. Fighter sets up an EnemyHandler with its type, bullets, explosion and debris, plus a kinematic body. SpawnPoint makes a child 4 units ahead on local +z, since shots should leave in front of the nose. Sphere adds a collider of a given radius. Explosion gets a RagdollForce with an upward starting velocity. Rocks get a SimpleConstantTransform so they spin.

For the GUIText labels I set every public GUIText field on Player through reflection. Each label's object is named after the field. Tests can then find a label by name without me listing every field, and a label added later is covered automatically. That needs System.Linq for the field filter. Objects Player instantiates must be registered through Driver.Prefab so they aren't live scene objects. Enemy bullets and debris are referenced only indirectly, by the fighters, so they also get Driver.Prefab calls. The plaque and game-over screen start inactive, as they presumably do in the real scene. Player and AdmobManager go on through Add<T>, which I assume is the existing helper that sets a component up the way Menu<T> does. That still needs a look.

Edge cases: the camera sits at z = -100 so the mouse steering has something to project against. The player body is kinematic so physics doesn't drag it around. The same enemy bullet feeds both enemyBullet and enemyBullet2, which is enough for tests and avoids a second prefab.

Elsewhere the test helper Game.Load has to change. Level tests need PlayerPrefs such as StartFromWave and ContinueGameScore set before the first frame, and a fixed Random seed so enemy and rock counts are repeatable. So Load gains params prefs and calls Random.InitState. It stops clearing Driver.Lines, because the wave start prints the ad line that a test wants to see. Existing menu tests that set prefs by hand can then use Load directly. Find, Named and private-field Get/Set helpers go alongside it.

Tests should pin down several things. Starting from a stored wave shows the ad and spawns the expected fighters and rocks. The wave, hull, enemies-left and score labels read correctly. The fighter type follows the wave number. Keys, axes and mouse steer the heading. Each fire key spawns a bullet at the spawn point moving along the heading at a steady rate.